When the discounted heart offer is shown, the no-more-hearts window displays a price of 45 coins. A player who has 45 coins still cannot buy. The purchase should go through whenever the gold covers the price that is shown, discounted or not.

Today buyMaxHeart only opens UIBuyConnect when DataManager.Instance.Gold is at least 60. Otherwise it falls back to the store panel. It already passes m_isDiscount to UIBuyConnect.show, so the discounted price is charged. The gate, though, ignores the discount. A player holding between 45 and 59 coins sees the 45-coin offer and is sent to the store instead. The fix is to make the threshold depend on m_isDiscount: 45 when the discount is on, 60 otherwise. The comparison stays inclusive, so exactly 45 is enough. I also need to update the summary comment, which claims the threshold is the same as buy5Heart1's. Probably the 45 and 60 values also live where the label is set. Sharing them would be tidier, but for now I keep this small.

A test should cover the boundary. The player starts with 40 gold and no hearts, sees "45" on the offer, and then gets 5 more gold. After clicking the buy button, the store panel must stay hidden. The heart count must become 5 and the gold 0, which confirms the discounted price was charged.